If someone has used the app, clears all cached files from the cache page, and then reopens it while the server is unreachable, there is no config at all. The app should still open on the page they were last on, the cache page, without crashing. It should not fall over because config is missing.

The existing startup test in this class covers a cold start that falls back to the cached home list and a cached config with location "TW". The case with no server, no cached config, but a saved last page probably has a gap. "Delete all cached files" likely removes the cached config too. So on restart, App.config stays null, and some startup or restore code probably dereferences it before or while navigating to the remembered page. That would surface as an AndroidRuntime error. I still need to trace exactly where config is read on that path. I want to guard those uses rather than refuse to start or force the home page. The cache page works offline and is what the user last saw, so showing it is the useful outcome.

The test should reproduce the real sequence. Open an album so there is history, go to "cache", tap clear.png, confirm "Delete all cached files", finish the activity, then start with phone.Start(false) inside phone.Down(). It should wait until App.root is a new instance and its cachePage is visible. It should assert App.config is null. It should also check that no logcat line starting with "E/AndroidRuntime" appears after the restart, counting only lines logged since the point before it.